The inventory screen code has accumulated redundant statements that make it harder to read and maintain. Opening the inventory resets the enchant confirmation twice in a row. The equipped-gear panel sets a weapon tint that is overwritten before anything is drawn. The slot grid uses a one-off local for its fixed count. I want these tidied away with no visible change to the inventory's behaviour or look.

When the Inventory control fires and the game isn't paused, the handler sets `foodMenu`, `kitchenMenu`, `foodSelection`, `menuAxisHeld` and `foodMessage`, and sets `enchantConfirm = false` on the same line. The very next statement sets `enchantConfirm = false` again, which is a pure duplicate. In the inventory drawing, `WeaponColor(progress.weaponTier)` runs just before `wearNames` and a `shadow` colour are built. Then `GUI.color = shadow` is assigned before the first `DrawTexture`. If `WeaponColor` only sets `GUI.color`, which is probably all it does, its effect never reaches a draw call. I still need to check that it has no other side effect before dropping it. The slot loop declares `int total = 24` only to use it as the loop bound, so inlining 24 reads just as clearly.

I'm not turning 24 into a shared constant. Nothing else in this code visibly depends on that local, and the point here is less noise, not new structure. The other call sites of `WeaponColor` stay as they are. A check should confirm that opening the inventory still clears the enchant confirmation and resets the selection to 0. The equipped weapon disc should still draw in the shadow colour. The grid should still lay out 24 slots in rows of six.